When the player hits a dash board, the boost does not ease back to the top speed along the normal push curve as it should. It should hold briefly while the touch is held, then settle smoothly back toward top speed, from the boosted speed, like any other speed change.

UpdateSpeed moves currentSpeed along a curve that starts at currentMaxSpeed and heads toward the target. The curve's progress is measured by timer, which resets on every touch change, so each touch restarts the curve from the present speed. The boost code sets currentMaxSpeed to baseMaxSpeed + addSpeed and sets currentSpeed to match, but it leaves timer alone. So if the touch has been held for a while, the curve is probably already near its end and the speed snaps down instead of easing. The fix I want is to reset timer to 0 in the boost path as well. I would rather do that than add separate boost-decay logic, because the existing curve already gives the behaviour we want once its start point is right.

I also need to update the UpdateSpeed doc comment so it says a boost resets the curve too. For the test, I want to reach a dash board with the touch held, wait a little over a second, release the touch, and check that currentSpeed is still within a band of the top speed. It should not have dropped below it.